In the pit stop game, a click on the ground or any other object with no parent makes the game throw an exception from LogicCarGame. This happens while the car is coming in, and again once the car is up and the wheels wait to be changed. A stray click like that should do nothing, and the game should go on as if it never happened. Players click empty space all the time, so the mini-game should not break or fill the log with errors over it. A test should show that such clicks are ignored.

The pit stop test plays the whole game. The car comes in, a click on each lever's first child puts the jacks under it, the car is lifted, the wheels are unscrewed, swapped and screwed back, and the car is let down and drives out. Every click in it lands on a part that sits inside a hierarchy. The click handling in LogicCarGame probably walks up from the clicked object through its transform parent to work out which lever, wheel or screw was hit. An object at the scene root has a null parent, so a lookup like that would dereference null and throw. That needs a look in the game code itself. The fix belongs there: a root-level object matches no game part, so the handler should treat it as a miss and return. Catching the exception higher up would be the wrong place for it.

For the test, I add a parentless "ground" object below the scene with the existing Part helper, passing null as its parent. I click it in two states. The first click comes right after DoEnterLogic, while the car is still entering. The second comes once the levers are up and the wheels' screws are clickable. These are the two phases where the handler reads clicks differently, so each has its own path to break. After the second click I assert that Debug.messages holds no exception whose text mentions LogicCarGame.

Letting the rest of the game run on unchanged also checks that the stray clicks left no state behind. The later assertions still hold: the red timer, the 4 of 5 score and the click icons' positions. I update the test's header comment to say that ground clicks are ignored.